Three things go wrong around a stage. The clear tally leaves out the coins and research points picked up: it only lists fighters, items and chests, even though it pages through that list to show the player what was collected. The friend lent for a sortie stays in the fourth party slot after the stage is cleared or given up, so a later map that takes no helper still fields them. Dash attacks are not treated as moving attacks, so the fighter lines up from the wrong cell. All three should be fixed and covered by battle tests.

Today `FrmStage.TouchReward` adds coins to `stageMap_.rewardMoney_` and research points to `rewardResearchPoint_`, and only the other kinds of drop go into `getRewards_`. The clear tally pages through `getRewards_`, so a coin pick-up never gets a page. I want every pick-up listed. Payment stays where it is: the tally pays coins and research points from the stage's sums and pays fighters, chests and items from the entries it finds in the list. Listing a coin must not pay it twice, so I'll also reword the comments on `getRewards_` and `TouchReward` to say that nothing is paid at pick-up time.

The drop test has to change with this. At the moment two first-wave enemies each drop 20 coins, and the test expects 40 coins, a new box resident and a chest, but it never looks at the tally's list or at item stock. I'll give each of the four enemies its own drop: coins, a herb, a slime fighter and a chest. The test will then check that the tally dialog (type 11) holds four entries in `ary1_`, that the reward money and the money paid are both 20, and that the first stage item's stock goes up by one. That pins down the listing and proves coins are paid once.

For the friend, the leave branch in `FrmStage` already clears `battleHumans_` and `frmStage_` before popping. It runs on the clear tally and also on the quit confirmation that comes from the pause menu. I'll null `editResidents_[3]` there too, so the borrowed friend lasts one sortie, whichever way the stage ends. To test it, the `Battle` helper needs a way to leave slots empty. I'll make a negative id mean "no resident", so I can build a party of one fighter plus a friend in slot 3. The test waits until the friend is attacking, so the friend is shown to fight. It then opens the pause menu with the soft key and checks that one more update leaves the friend's `frame_` unchanged. It taps the region with id `0x20000 | 17`, goes on to the dialog of type 14, confirms, and checks that `frmStage_` and slot 3 are both null.

For dashes, `IsAttackMoving` currently needs `ExistHitMovingInfo`, and that comes from art that is missing for these attacks, so a charge is never seen as moving. The attack data already marks the type. I'll let type 1 count as moving on its own, and keep the old art-based check as a fallback. I'd rather not make up hit info for the missing art. Trusting the data's type is narrower and easier to read. The aiming test gets a dash case: attack 3 against the same enemy should be aimed from cell {6, 2}, which is a cell further off than a slash, because the charge covers two cells. I'll rename the test to mention dashes.

I also want a test for the metal slime. When the first wave is down and the second wave's metal slime (character 10) has nobody on its section, it should reach `STATE_ESCAPE` with zero hp, and event 39 should be recorded. That is probably existing behaviour, but nothing guards it yet, and the friend change touches the same end-of-stage flow.

One edge case: the `party[i] >= 0` guard must still null out every slot first, so that residents left over from earlier tests can't leak into the next one. The loop already sets each slot to null before filling it, so that holds.